The launcher install tests have grown loose in ways that let real regressions pass. The hosts-file check accepts a space between the address and the game host, but the hosts service writes a tab, so the assertion does not match the actual format. The hosts test never proves the entry was absent beforehand. The cancel test reacts to a view-model state change rather than the moment the download stage begins, and it does not check the status message shown after cancelling. The install helper's name also hides that it starts a launcher and may update. Tighten these tests.

Right now the install tests share a helper called Install that starts a launcher through the harness and runs UpdateOrInstallCommand. One test calls it a second and third time after publishing a newer build, so what it really does is start a fresh launcher and install or update. The name reads as a one-shot install and misleads anyone reading the backup rotation test, where the second and third calls are updates. I want to rename it to StartAndInstallOrUpdate so each call site says plainly that a new launcher is started and either action may happen.

The hosts test removes all entries through IHostsService, picks a folder, installs, and then checks /etc/hosts for "127.0.0.2 game.lorvotix.test" with a single space. The hosts service probably separates address and name with a tab, so the expected string should be "127.0.0.2\tgame.lorvotix.test"; I should confirm the writer's format before locking this in. I also want to assert right after RemoveAllEntriesAsync that "game.lorvotix.test" does not appear in the file. Without that, a leftover line from an earlier run would let the final Contains pass even if the install never wrote anything.

The cancel test currently hooks PropertyChanged on the view model and calls CancelCommand when State becomes Downloading. That ties the test to how the view model maps stages to states, and it has to re-attach the handler to the second launcher it creates. The intent is that the user cancels as the download stage starts and the download service then stops on the token. Subscribing to IUpdateService.ProgressChanged and cancelling when e.Stage is UpdateStage.Downloading expresses that directly. Because the update service comes from the harness container, I expect one subscription to cover both launchers, which is why the second attach goes away; I should check that h.Get returns the same instance across StartLauncher calls, otherwise the second run would never cancel. The handler closes over the launcher variable, which is reassigned, so it calls CancelCommand on the current launcher.

With the PropertyChangedEventHandler gone, the System.ComponentModel using is no longer needed and should be dropped. No other file changes.

After cancelling, the test already checks that state is UpdateAvailable, CanUpdate is true, CanPlay is false and the install directory does not exist. I want it also to pin the status message to the localized "Status.UpdateCancelled" string, fetched through ILocalizationService so the assertion does not depend on the active language. That distinguishes a proper cancellation from a failure that happens to leave the same state.

The rest stays as it is: the staged-update test and the update-timer test only pick up the rename. What the tests should pin down after this is the exact tab-separated hosts line, the absence of the entry before install, cancellation triggered from the service's download stage rather than the view model's state, and the cancelled status text the user sees.